An execution guard that requires only a host connection never hears about leader changes. Its allowed state goes stale after leadership flips, even though the host-connected check depends on leader status. Guards with that requirement should re-evaluate whenever leadership changes, and stop listening when disposed.

Right now the constructor subscribes to `_leaderService.IsLeaderChanged` only when the requirements include `Leader` or `LeaderKnown`. The comment there says both leader flags read `IsLeader`. The host-connected evaluation also reads `IsLeader`, so a guard built with just `HostConnected` computes its allowed state once via `UpdateAllowed(true)` and never recomputes it on a leadership change. That is the staleness. The fix is to widen the subscription condition to include `HostConnected`, and to update the comment so it stays accurate.

`Dispose` has to mirror that condition exactly. Otherwise a host-connected guard would stay subscribed after disposal and leak its handler. The condition could be pulled into a shared helper, but keeping the two checks inline and identical is the smaller change. A test should build a guard with only `HostConnected`, raise `IsLeaderChanged`, and assert that the allowed state is recomputed. It should also assert that after `Dispose` the handler no longer runs.